The main window code carries small redundancies that make it noisier than it needs to be. The About handler keeps a throwaway local variable, and the reset routine disables the print button twice. This should be tidied without changing behaviour, as part of a wider cleanup of similar leftovers.

In MainWindow the BtnAbout click handler builds a Views.AboutWindow with OnUpdateFoundFromAbout, stores it in a local that is used only once, and calls ShowDialog(this). I can chain the constructor and ShowDialog directly, since nothing else refers to that window. Further down, the reset routine already clears both buttons with the chained assignment BtnSavePhoto.IsEnabled = BtnPrintSheet.IsEnabled = false. The very next statement sets BtnPrintSheet.IsEnabled to false again, which is dead. I keep the chained form and drop the repeat rather than splitting it into two plain assignments, because the chained line already reads as "both off".

Neither edit changes behaviour. The dialog is still shown modally over this window, and both buttons still end up disabled, with _certsKey, ValCerts and CanBox reset as before. No test needs to change. A quick manual check that About opens and that a reset leaves print and save disabled is enough. The same kind of cleanup goes to the sibling files: a needless cast in AboutWindow, a redundant ToString in PadesSigner, a split declaration in VerifyView and a session alias in CardSession.